The effects code uses names that say the wrong thing, and that makes the flame and trail maths hard to follow. In both flame-fan routines the vector called `right` is really the projected world-up, and the one called `up` is a sideways axis. In the night trail the names are swapped the other way. Other names are unclear or clash: a chain key called `k` next to a power parameter also called `k`, plus `streakTex2`, `px2`/`t2`, `dell`, and an extra `fwdAxis` alias. I want every name to match what the value is, with no change at all to what the effects look like.

In the two flame-fan routines, the short fan that builds N blobs from k and `FanFlames`, the code takes `Vector3.ProjectOnPlane(Vector3.up, aim).normalized` and stores it as `right`. Then it stores `Cross(aim, right)` as `up`. So the variable named `right` is actually the camera-independent up direction perpendicular to aim, and `up` is the horizontal side axis. Yaw rotates about the vector called `right` and pitch about the one called `up`. The maths is correct, but anyone reading it would expect the opposite. `NightTrail` has the mirror problem. `Cross(Vector3.up, dir)` is a horizontal side vector, yet it is named `up`. `Cross(dir, up)` is the vertical-ish one, yet it is named `left`. When I swap these names I have to keep every use pointing at the same vector. Yaw still turns about the projected-up vector. The `at` offset in `FanFlames` and the pitch axis still use the cross-product side vector. The streak's `LookRotation(Cross(dir, ·), dir)` still takes the projected-up vector. In the night trail, the sine term of the spiral and the `FireRed` end offset must keep their current vectors, just under the new names.

The fallback when aim is near vertical stays `Vector3.forward`, and the `.01f` threshold stays where it is. That vector is not really "up" in that case, but it plays the up role in the basis, so the name holds. I am not touching the check itself. It relies on the normalized near-zero projection coming back short, and that is probably true in Unity. Changing it would not be a rename.

In the pressure/chain hand-spark function, the `GuyForm` key is called `k`. Elsewhere in this file `k` means a 0–1 power factor or a loop counter, so I am renaming it `form`. The chain-to-key mapping stays exactly the same: 4 and up gives 8, 2 and up gives 7, everything else gives 0. The `!= 0` test that skips the hand sparks also stays. The crack texture builder ends with `px2` and `t2`, which read like leftovers from a second pass, so they become `pixels` and `tex`. The static field `streakTex2` only backs the `SmoothStreak` getter, so `smoothStreakTex` describes it better. I still need to search the project for any other reference to the old field name, though it is probably private to this class. In the blast routine, `fwdAxis` is just a copy of `axis`, so I am dropping the alias and using `axis` directly in both `Cross` and `LookRotation`.

The effect data setup in the other file has the same problem on a small scale. `dell` is the vector from origin to start, so it becomes `delta`. The length clamp to 0.5 and the division stay as they are.

I considered extracting a shared helper to build the aim basis, because the two fan routines duplicate it. I decided against it here. The blob counts, sizes, and spreads differ between the two routines. Keeping this change a pure rename means it can be checked line by line and does not risk moving any effect.

To test this, the code should compile with no remaining references to the old names. With a fixed `UnityEngine.Random` seed, the flame fans, night trail, crack texture, and streak texture should produce the same positions, rotations, and pixels as before. The easiest way to pin that down is to capture the `QuadAnim.Play` arguments for one call of each routine, compare them before and after, and confirm they are identical, including for an aim straight up, which exercises the forward fallback.